When the shield is off, every step asks the network to destroy a shield object even if none exists. The same step can also ask it to destroy the same shield more than once. This fills the log with "nothing to destroy" complaints and wastes network calls. A shield should be removed only while it exists, and at most once per step.

Right now the update does a GameObject.Find on "MPProtectPRE(Clone)" plus PhotonNetwork.playerName and passes the result straight to PhotonNetwork.Destroy. It does this when shield<1, again when protectsw is false, and a third time in the else branch lower down. When no shield exists, Find returns null and Destroy is still called with it. While the shield is off, that happens every step. When several of the conditions hold in the same step, the same object is targeted more than once.

I'll look the object up once into a local, kalkanGO, and guard each destroy with a null check. After the first destroy I'll clear the local so the later branches skip it. The else branch has to use the same local. The lookup has to come before the spawn branch, so a shield cloned in that branch is never touched this step. A test should load the arena, leave the shield off, and assert that the log contains no "nothing to destroy" entries.